Sampling a tween value array is off. Partway between two entries it picks the nearest entry instead of the one below, and it scales the step by the full array length, so results overshoot. A quaternion array sampled at its midpoint comes out at the end rotation. Shake tweens should also leave the object exactly where it started, at its original position and scale. A tween chain built for one entity must still drive that entity even when other chains are built and started before it. Otherwise chained animations land on the wrong object.

Every `Interpolations.Sample` overload does the same thing today. It picks the segment with `Mathf.RoundToInt(nTime * (values.Length - 1))`. Past the midpoint of a segment that rounds up, so `nTime` minus the segment's normalized start goes negative. The step is then multiplied by `values.Length` rather than by the number of segments, `values.Length - 1`. For three floats 0, 10, 20 at 0.25 this gives 7.5 instead of 5. The quaternion version passes `nTime * values.Length - idx` to `Slerp`, so two rotations sampled at 0.5 get t = 1 and return the end rotation. I want to floor to the lower neighbour and use `values.Length - 1` everywhere. At `nTime` = 1 the floor lands on the last index, and the existing `Mathf.Approximately` guard returns it, so `idx + 1` never runs past the end.

The shake and chain behaviour lives in the tween code, not here. A shake probably needs to restore its starting offset when it completes, instead of stopping on whatever random offset the last frame produced. For the chains, I suspect the builder keeps some shared state, so building a second chain rebinds the first. That still needs checking in the builder.

The tests should pin all of this down. The first test builds a shake chain on `entity` without starting it, builds and starts a move on a second entity, and builds a move on a third. Only then does it start the first and third chains. Mid-run, the box should be displaced. After the run it should be back at zero with scale one, and the third entity should sit at (0, 0, 3). The second test checks a float, a Vector3 and a Vector2 array partway inside a segment, plus a 45° quaternion midpoint.